Several faults in the sequin colouring game need fixing, and each fix needs a test. Finishing a big picture from a category with no achievement should still complete it: save the prize, hide the palette and log analytics, with no errors. Loading the picture scene again should not leave old palette listeners behind. A stray second game manager should be removed and must not change the colour counts. Two photos saved within the same second should become two separate files and not clash.

The test class already opens pictures through `Open`, drives them with `kit.Run`, and checks the result against `Host.FindPath` and `Host.Errors`. The gaps are in scenarios nobody exercises yet. The palette controller subscribes to `PaletteSprite.OnPaletteClick`, `PictureImporter.OnReset` and `PictureImporter.OnColorDone` in `OnEnable` and never unsubscribes. A rebuilt scene therefore stacks handlers. It is getting an `OnDisable` that removes them. For the big picture test I reload "BigPicture" after the first checks and run ten frames. Then I count the handlers on `PaletteSprite.OnPaletteClick` through the new `TestKit.Listeners` helper and expect exactly one. Counting delegates is more direct than clicking a colour and watching for a double effect, which could hide behind idempotent handlers.

For the painting test I add a second `GameManager` on a fresh object before the first frames. After ten frames the object should be gone, and `ColorsLeft` should still read 13 and 3. If the extra manager survived or counted cells, those numbers would probably be off. How the duplicate gets removed, whether by a singleton check in `Awake` or elsewhere, still needs a look. The test pins only the outcome.

Before, a finished big picture in a category without an achievement threw `KeyNotFoundException`, because `achievementsTypes[category]` was read whenever `AchieveManager.Instance` existed. The guard now checks `ContainsKey`, and the analytics name falls back to `CategoryBig`. I want a test that goes through ordinary play, not a hand-built state. `Open(1)` loads a category 1 picture. I loop over every child of "UI Root/Colors", clicking `Color c` and tapping number `c`. At the end the palette must be hidden, `ColorsByNumbersPrize11` set to 1, the analytics line "ColorsByNumbers_CategoryBig_CompleteLevel1" printed, and `Host.Errors` empty. The other file's test that depended on the exception now checks that the picture finishes. The exception logging it covered moves to a pointer handler test, so that coverage is kept.

The photo path named files to the second, so two captures in one second shared a name. The move to the pictures folder could then collide. The name now carries milliseconds. The photo test clicks save twice with one frame between, splits the output on "Toast: Capture image at " and takes each path. It expects two distinct paths, the first starting with the sdcard pictures prefix. It loads the second file as a 720-wide PNG and deletes both with `Array.ForEach`, which needs `using System`. The existing checks remain: no PNG left in `kit.Data`, and the toast still present. One edge: the two clicks must really land within a second, and a single frame apart should make that so.

The preset, roulette, menu-tab and `Serializable` changes live in other files. Only the listener helper touches this one, through `TestKit.Listeners`, which reads a non-public static field by reflection.